The shift master page works out first-half, second-half and total shift durations by splitting minutes into hours and minutes. That arithmetic wraps integer division and remainder in explicit int casts that do nothing, which clutters the code and misleads readers into thinking a conversion happens. Please tidy these calculations without changing any computed value, the displayed hour/minute strings, or the existing 24-hour validity check.

In the first-half, second-half and total-hours blocks, a minute count (j, j1 or TotalHits) is split with division by 60 and remainder by 60, and each result is cast to int. TotalHits is declared int, and j and j1 are probably int too, since they hold FirsthalfHours and SecondhalfHours. With int operands, / and % already give int results that truncate, so the casts are no-ops. I still need to confirm that j, j1 and the Tot variables are int. If any of them were double or decimal, dropping a cast would either fail to compile or change the result, and I would need to fix the declaration instead.

I'm only taking out the casts. I'm not rewriting the formatting or the check that a TotalHitsTotHrs of 24 is invalid, so the padding branches that test for 10 or more and the rejection of 1440 to 1499 minutes stay exactly as they are. A test should check that a few sample minute totals give the same hour and minute strings as before, that totals in the 1440 to 1499 range are still rejected, and that 1439 and 1500 still take the other branch of that check.